The test base boots the game through the boot scene and runs until the saved room loads. Nothing gets put into a room scene when it loads, though, so tests have no camera, no pet, no touch spot and no controllers to act on. Room behaviour such as tapping the pet's head therefore cannot be tested. Each room scene should get the objects the real scene file holds as it loads. Tests need a way to reach the pet's animation and microphone controllers, a way to add their own objects per room, and a simple way to tap a given object.

Right now Boot hooks scene loading and only acts when the boot scene comes in. There it adds the boot objects and the Loading object with its progress bar; Boot itself loads scene 0 and runs the engine for 3 seconds. When a room scene in Rooms loads, nothing is added. The scene files are empty under the test host, so a room has no Main Camera, no pet and no controllers. Nothing a test could tap or inspect exists there.

I'll add a second branch to the same sceneLoaded handler. It fires when the scene name is in Rooms and builds the room objects. These are a camera tagged MainCamera at z -10, a "Pet" carrying GLAniController and GLMicController, an HS_head child with a BoxCollider and TouchSpot one unit up, and a "Controllers" object holding GLIptController, CoinsEarnerController, UplevelController and SaveGameInfor. The program-side setup builds the same set, so it makes sense to match it rather than invent a different layout.

The model prefab is blank art, so its clone has no Animator. GLAniController.girlAnim then needs one supplied. I'll add it on "GirlRoot" when that child is found and fall back to the pet itself otherwise. The Program setup gets the same fix. I'll keep Ani and Mic as protected fields, set on every room load, so tests see the current room's pet.

I'll add an optional OnRoom callback, invoked with the scene name after the standard objects exist, so a test can add what a particular room would hold. A Tap helper converts the object's position through Camera.main into a screen point, taps there, and steps three frames. That relies on the room camera existing, so it only works after a room has loaded.

A test should check a few things after Boot:
- Ani, Mic and girlAnim are set.
- OnRoom receives the room's name.
- Tapping HS_head reaches its TouchSpot.